Every test class copies the same helpers: starting a fresh world with its own saved-data file, loading a scene, finding, tapping, reading a label, building a barrack and sending a warrior. The copies drift apart. Make these steps one shared vocabulary so the tests read as the player's actions.

In this file, GameObjectUtilsPutsTheCopyUnderItsParent starts with Host.Reset() and then points Host.playerPrefsPath at a new Path.GetTempFileName(). That is the same two-line opening the other test classes repeat. UpgradesTests has its own NewWorld, and SettingsTests has NewGame with an optional prefs file. CampaignTests, TutorialTests and SettingsTests each keep their own private Find, Tap and One, CampaignTests and SettingsTests also Text and Load, and the barrack-building sequence appears in three places. I'm moving all of these into one static class, Play, that every test class pulls in with using static. NewWorld takes an optional prefs path so a second run can reopen the same saved data, and it returns the path. I chose this over a shared base class because the test classes are plain classes and static imports keep call sites as short as they are now.

Here I only swap the two lines for NewWorld(), add the static import, and drop the now-unused System.IO import. The behaviour has to match: reset the host and give it a fresh temp prefs file. The existing tests stay as the check. Tap should keep its frame of Host.Run before and after, since buttons read their state in Update.